In the rank display, the local `num` holds one decimal digit of `rankId` at a time, but its name says nothing about that. Readers of the digit-sprite logic have to work out what it means. Rename it so its purpose is plain. The rendering must stay exactly the same.

In SongerItem, the rank-number branch first shows `m_ImgRankTxtGo`. It then computes the tens digit as `(rankId / 10) % 10` and stores it in `num`. That value decides whether `m_ImgTxtRank[0]` is active and which sprite it gets from `GetRankNumSpr`. The code then reuses `num` for the ones digit `rankId % 10`, which goes to `m_ImgTxtRank[1]`. `num` is a vague name for something that is always a single digit. The same kind of cleanup is happening elsewhere, such as `flag` becoming `isFinished` and `gameObject` becoming `rankItemObj`.

I'll rename it to `digit`. I'll keep a single reused variable rather than split it into separate tens and ones variables, since the comment already says which is which. The arithmetic, the zero check that hides the tens image, and the hundreds being dropped all stay the same. A regression check should confirm that ranks 7, 42 and 123 still show "7", "42" and "23".